The annual running cost CSV report shows the wrong requirement figure for variable speed models when the user has chosen Imperial units. The value is labelled kW but its number changes with the unit setting, so it doesn't match the SI requirement. Exported reports should show the same kW figure whatever display units the user has chosen, because users rely on them for comparisons.

In the CSV generator, when conditions.BaseModel.IsVariableSpeed is true, the requirement line passes conditions.Requirement through UnitConversions.ConvertToSI using Params.Temperature, then rounds it to two places and labels it kW. Under SI the conversion probably does nothing, so nobody noticed. Under Imperial it applies a temperature conversion to a capacity value, which gives a meaningless number. The existing comment even admits this. The fix is to convert with Params.Capacity, the parameter that matches the kW label. I am not dropping the conversion, because the stored requirement is probably held in the user's units, and the evaporating temperature line next to it uses the same ConvertToSI pattern with the correct parameter. I'll also remove the stale comment.

For the test, I extend the existing running cost CSV test. It starts a new project, selects families 69 and 81, picks the variable speed model ZOD-X060, and reads the requirement while the user is still in SI. It then switches the user to Imperial, saves, and generates the report. A finally block restores SI so later tests aren't affected. The test asserts that the CSV contains the requirement key followed by the SI value formatted to "0.00" with the " kW" suffix.